The hut-guard (Hringvordr) walkthrough test clicks menu entries by their hard-coded English labels, "Menu thing" and "Menu sign". Now that menu text comes from localized strings, those labels may no longer match. The test should keep finding the right buttons whatever the displayed text is.

Right now the test spawns MPL_Hringvordr, uses it, and then issues "!click Menu thing" and "!click Menu sign" through Beat. The click command probably matches a button by its visible label. The menu labels are now produced by the text layer, so the literals here are brittle: any wording or language change breaks the test even though the flow still works. Another test already asserts against TextApi.T output instead of a literal message, so I'll do the same here. I'll build the click arguments from TextApi.T("lodgeh_menu_thing") and TextApi.T("lodgeh_menu_sign"), so the test stays in step with whatever the menu renders.

The keys need to exist, and they must be the same ones the hut menu uses for those buttons. I still need to check that. If a key is missing, T probably returns something that matches no button, and the test would fail at the click. I also need to confirm that this file already imports MidgardPlus.Api, or add the using for it. The rest of the stage sequence stays as it is.